Pooled skill projectiles misbehave when they are reused. Each reuse of a delayed skill, such as the kaioken shot, multiplies its start delay and lifetime by the enemy time factor again, so they keep growing. A reused shot can also be cut short by an end-of-life call left over from its previous flight. Non-rotating skills keep whatever rotation they last had. A delayed skill prefab with no ready object fails instead of going back to its pool. Reused projectiles should behave exactly like fresh ones.

Right now `configGame` runs on every enable. For any skill with `timeDelay > 0` it multiplies both `timeDelay` and `timeAlive` by `GameSave.config_timeControl_enemy` and adds 10 to `speed`. Since the objects are pooled, the two times compound with each reuse. I'll keep a per-instance flag so the time scaling happens only on the first enable. I won't move it into `Awake`, because the current ordering and the "on enable" behaviour of the speed bump should stay as they are. The speed still gains 10 each enable; I expect `resetEffect` takes that back, but I'll check before stating it in the summary. A test should fight with the kaioken form and fire the shot across two armour spells so the same objects fly again. It then asserts every shot still reads 0.8 delay and 3.2 alive.

The enable path calls `Invoke("destroy", timeAlive)` as a fallback end of life. When a throw ends early, its pending call survives, and once the object is reused that stale call can end the new flight too soon. Calling `CancelInvoke("destroy")` just before re-arming clears it. Re-arming after a natural end is harmless.

Two smaller faults sit in the reset path. `objDisable.SetActive(true)` assumes every delayed skill has that object. A prefab without one throws and never returns to its pool, so I'll guard it with a null check. A test can build a bare delayed `Skill` with no `objDisable`, let it live past its lifetime, and check that it is back under its pool parent. Also, `transform.Rotate(Vector3.zero)` is a no-op, so non-rotating skills never lose an earlier rotation. Setting `transform.rotation = Quaternion.identity` actually resets it.